When recorded flight data is read back into the main window without being analysed first, the copy does not always bring over every recorded row. KML exports can then carry the wrong number of track points, especially after a phase search. The full recording should always come across. The recorder's "No data available" status wording should also match the rest of the program.

In the not-analysed branch of the Read data path, the loop copies fdrdatalog into datalog for i from 0 to p - 1. But p only gets set to loadedP further down, after the time fields are handed to Main. So the loop runs with whatever p held before, possibly a count left by an earlier phase search or a different load. If p is smaller than loadedP, rows are dropped. If it is larger, stale rows get copied. I'll set p = loadedP before the loop instead of writing loadedP into the loop bound. p is the shared row count other code reads, so it should be correct from the start of the branch, not only after the copy.

Separately, the reset text for lblSTATUS becomes "No data available." with a trailing period. Status checks elsewhere compare that label by exact text, so every place that sets it and the guard in Button146 have to change together, or playback gating breaks. Main's Button28 check on lblDATA also moves to "No data available.". Tests should assert that the KML LineString point count equals the recorded row count, including after a phase search and a reset.